Several test classes in the Ekyc test project each carry their own private copy of a "read rows from Oracle into a DataTable" helper. The copies differ: some bind parameters, and some concatenate values straight into the SQL string. This file's copy is one of the concatenating ones. The duplication makes the tests harder to maintain and inconsistent in how they query. I want every test to read back its rows through one shared helper. The assertions should stay exactly as they are, so that the suites behave the same but are easier to keep consistent.

This test class has a private static Read(string sql) method. It opens a connection with Db.Open() and fills a DataTable through an OracleDataAdapter on lo.gcConn. It then closes the connection and returns the table. The stamping test uses it three times to fetch the single row from fpstamplog, ekycdocstore and ekycstamplog for the unique code u. The nominee/profile tests and the KYC/bank tests have near-identical helpers, but theirs bind parameters by name. The other two tests inline the same adapter dance with concatenated SQL. There is no good reason for each class to own this plumbing.

The shared Db class already provides Open, Run, Unique and Column. The tidy fix is to give it one Read(sql, params name/value pairs), matching the bind convention Db.Run already uses, and call that everywhere. For this file I simply delete the private Read and switch the three calls to Db.Read with the same concatenated SQL strings. Here u comes from Db.Unique, so I leave these queries as they are. Turning them into :f binds would be a reasonable follow-up, but it is not needed to remove the duplication. I need to confirm that Db.Read with no bind arguments works against plain SQL. I also need to confirm that it closes its connection, as the old helper did, so tests don't leak sessions.

The other classes change the same way. One helper is folded into Imported, which now binds client + "%" for the LIKE. The other is folded into ReadLog, which now binds code. The using directives for System.Data stay, because DataRow is still used. No new test is needed. The existing assertions on row counts and column values (FA_DOCUMENTID, DOCUMENT, FILENAME, SOURCEFOLDER) already pin down that Db.Read returns the same data as the old helpers did.